The battle singleton is reached by different names across the codebase: some files call it `Battle.psr`, others `Battle.instance`. This makes the code hard to read and search, and it invites mistakes. We want a single, consistent way to reach the current battle everywhere. That includes the jewel battle start flow, with no change in behavior: the same requests, the same restriction checks and the same state transitions.

Today the jewel battle start state reads the current stage and jewel floor through `Battle.psr`. It sends the stage value to `TWReqBattleFriendSelect`, passes `Battle.psr.CurrentStage` to `PartyDeck.CheckRestriction`, and sends the stage value plus `CurrentJewelFloor` to `TWReqBattleStartJewel`. The base `BattlePrepareState` and `BattlestartState` use `Battle.psr` in the same way, while `PartyDeck` uses `Battle.instance`. The project is moving every caller to one public accessor, `Battle.Instance`, which matches the existing `Game.Instance` pattern. I could keep `psr` and alias the others to it, but the name says nothing, and keeping several entry points is exactly the problem.

In this file the work is only renaming the four access sites. Control flow, packet names and argument order stay as they are. I need to find every other `Battle.psr`, `Battle.instance` and `aza` reference in the project, and make sure no old field name is left that would fail to compile. I should also confirm that `Instance` returns the same object the old field did. A test should check that the jewel start still sends the stage value and floor in the same order, and that a restriction failure still pops back to the party select UI.